The menu tests set up the splash level by hand: they attach the splash and Fade scripts to a camera and give them textures named "splash1", "splash2" and "black". The armory test also creates its own WeaponManager before building the menu. So the tests do not check the same levels that the runnable program plays, and the two can drift apart without anyone noticing. I want each level described once, used by both the tests and the program, with the tests' expectations following that shared setup.

Right now SplashShowsBothImagesWithFadesThenLoadsMenu builds the camera itself, adds splash and Fade, and sets the three textures by name. The assertions then look for draw lines starting "texture splash1", "texture splash2" and "texture black". ArmoryButtonsSetTheirWeaponIndexAndWeaponManagerOutlivesALoad creates a "WeaponManager" object before it calls Menu(), so Menu() probably does not build one today. That means the level the test sees differs from the real menu scene. The program needs these levels too, so the level construction should live in Levels, and both the tests and the program should call it.

I'll make Levels.Splash() build the camera with splash and Fade and fill their art with Placeholders. Those placeholders are textures named after their fields, so the expected draw lines become "texture background", "texture background2" and "texture fadeTexture". Menu() will create the WeaponManager, so the armory test stops creating its own. The test-only pieces, the shop, Drew and Tap, go into a TestLevels class that the tests import with a static using. Drew and Tap probably live in this test class today, so I need to check for copies that would clash.

One edge case is that Drew matches by prefix. "texture background" would also match "texture background2", so the check in the fade-out frame needs the trailing space, "texture background ", to pin down the first image. The timings, the 0.4 alpha on the fade, and the load of "Menu" after the last wait all stay the same. The test should still check that the level name is empty before that final 0.6 seconds and "Menu" after it.